When the test harness advances time in a few long frames, for example two thousand seconds over two frames, and the player then quits and launches again, the game reports a large stretch of time away that never passed in play. The saved date should move back only by the time the game itself counted, so the next start shows almost no time away.

Before a scene loads, Realign moves the saved date back by how far game time outran the machine's clock since the last mark. It measures game time with Time.time against a stored gameMark, and real time with DateTime.Now against realMark. The game's own clock, TimeCont, advances at most a second a frame. So when a frame lasts far longer than a second, Time.time jumps by the full amount while the clock the game saves from does not. Realign then shifts the date back by more than the game counted, and the next launch sees the gap as time away.

I'll measure what the game counted directly: how far TimeCont.use.time is ahead of DateTime.Now, falling back to zero when there is no TimeCont.use. ShiftDate records the current clock object and that lead. Realign subtracts the recorded lead only when TimeCont.use is still the recorded object. A new scene's clock is set from the machine's clock when it loads, so a different object counts from zero. Launch clears the mark to null and zero in place of the old time stamps. A test should wait 2000 seconds over 2 frames, quit, launch, and check that TimeCont.use.diffInSeconds lies between 0 and 5.